The business session repeats the same "belongs to another thread" ownership check, with its exception and message, in several places: closing, rolling back, and the open-state check. Any change to that rule has to be made in each copy, and they can drift apart. Rollback also takes an extra copy of the changed-object set that it only uses for lookups. The session should enforce thread ownership in one consistent way, with the same behaviour as today.

Right now the close path, `Rollback`, and `TestOpen` each compare `Thread.CurrentThread` with `_thread` and throw a `BusinessException` with `EBusinessError.Session` and the text "The business session belongs to another thread." I want that check in one private helper. `TestOpen` ends by calling the helper after its state check, and the close path and `Rollback` call it in place of their inline copies. Only the location of the logic moves. The order stays the same: close still returns early when `State` is `Closed` before checking the thread, and `Rollback` still checks the thread before `TestOpen(transaction)`. That means `Rollback` runs the thread test twice, which costs almost nothing. I would rather not change the throw order by dropping the explicit call.

In `Rollback`, `changed` is a list copy of `_changed` that is only used to skip locking changed objects in the `loaded` loop. I plan to query `_changed` directly. This only holds if nothing between the snapshot and the loop alters `_changed`. The loop runs after the NHibernate transaction rollback, so I still need to confirm that step doesn't clear or fill `_changed`. If `_changed` is a hash set, the lookup is probably also cheaper than `List.Contains`. A test should confirm that calling close, rollback, or any `TestOpen`-guarded operation from a different thread still throws with the same error and message. It should also confirm that after a rollback, changed objects are not re-locked and untouched loaded objects are.